Window and popup identifiers are written as bare integers throughout the GUI code. For example, the dig shop scroll uses 14 and mission results use 5, both in the GUI.Window call and in the index into StaticController.windows. Nobody can tell which window a number refers to, and a wrong or colliding ID is easy to introduce. I want every window and popup ID referenced by a meaningful name, with no change in behaviour.

In DigController, the shop scroll is drawn with GUI.Window(14, …) and its rect is recorded through StaticController.windows[14]. The mission results screen uses 5 in the same two places. Each literal appears twice, so the draw call and the bookkeeping entry are only tied together by habit. Other controllers also use 5 for their results window, so the sharing is deliberate but invisible. I'll switch both sites to cast from the named window enum, using DigShopScroll for 14 and MiniGameResults for 5. Other call sites use the same enum, so keeping the int cast matches how GUI.Window and the windows array take ints.

The key edge case is that the enum values must equal the old literals exactly. I need to confirm DigShopScroll is 14 and MiniGameResults is 5. Otherwise window layering, the SetRect bookkeeping and any alwaysFront handling would silently attach to a different window. The same care applies to the other controllers being converted, and to popup IDs that go through the separate popup enum. A test should assert each enum member's numeric value, so a later reorder of the enum fails loudly.